The deadline reminder message types use inconsistent names. Message generation and the custom-message length check refer to the same kinds of message under different, overlapping labels, so it is hard to tell which check applies to which message. Message types should follow one scheme (before, after or repeating reminder, each as a notification, e-mail body or e-mail subject), with validation applying the right length limit to each.

The length check switches on message.MessageType. It puts the three e-mail subject kinds and the three push-notification kinds under MaxMessageLengthNotifAndEmailSubject, and the three e-mail body kinds under MaxMessageLengthEmailBody. Its cases use names like Automatic_Email_Subject, AutoEmployee_PushNotif and Notif_Email_Body. The mapping from DeadlineNotifType and the text generator use yet other names, such as ReminderForDeadlineNotif and AfterPeriodProcessedEmailBody. I am settling on one family: ReminderBefore*, ReminderAfter* and ReminderRepeating*, each with Notif, Email and EmailSubject variants. That matches how the generator already thinks about before, after and repeating reminders, so I am renaming rather than adding aliases.

Here the grouping stays the same and only the labels change. Subjects and notifications still share the shorter limit, and bodies keep their own. I need to be careful that each old label maps onto the right new one, because a body placed in the subject group would be wrongly rejected. I still need to look at what the default branch does with anything not listed. The generator and mapper in the other file change alongside this. A test should check, for each of the nine types, that a message one character over its limit fails and one at the limit passes.